The map compile routine in the GWP project starts its stopwatch by hand right before restarting it, at each phase checkpoint. That guard does nothing useful, since a restart already resets and runs the timer. It should go, so the timing code is plain and easy to read.

At two checkpoints, one right after the progress bar is initialized and one before "Loading the Static Import Tiles...", the code writes the completed timestamp for swm. It then checks swm.IsRunning, calls Start if the stopwatch is stopped, and calls swm.Restart right after. Assuming swm is a standard Stopwatch, Restart already stops it, zeroes the elapsed time and starts it again, whatever state it was in. The conditional Start therefore has no effect on the timing. It only suggests that Restart needs a running stopwatch, which is misleading.

I drop the guard in both places and keep the Restart calls and the CompletedTimeStamp output where they are. I could instead replace the pair with a Reset followed by Start, but Restart already does that in one call. I still need to check the rest of the file for the same pattern, and confirm swm's declared type really is Stopwatch. Any test only needs to show that each phase still reports elapsed time measured from zero.